The main window's startup code no longer builds. The shared constants now sit in a different namespace, the settings view-model namespace it imports is gone, and the logging library's level names changed casing. Startup should compile again and still turn on debug-level logging.

At present the file aliases Constants to WinSpotMonitor.Model.Constants, imports WinSpotMonitor.ViewModels.MainViews.Settings, and calls Logging.SetLogLevel(LogLevel.DEBUG) right after adding the WinDbg writer. The constants class probably lives in the root WinSpotMonitor namespace now, which is where Division in Model appears to resolve CAM_STREAM_HIGH and CAM_STREAM_LOW from. The Settings namespace probably no longer exists, and LogLevel now uses Pascal-case members such as Debug, Info, Warning and Error, which the new log tests use.

I keep the alias and only retarget it, rather than dropping it. The file also imports WinSpotMonitor.Model and several LandaTia namespaces, so a bare Constants could be ambiguous. Debug stays the startup level. The remaining uses of Constants in this file still need a look. The build itself is the main check, and the new log tests should keep covering how the levels map.